The tests play several games one after another in the same process, but the reset that runs between games does not put the game's statics back the way a fresh start leaves them. Re-running type initializers to rebuild the static tables (the EventCenter's event tables, the loaded-window cache, a lock object) does not give a clean start, so later games in a run can break. Every game should start from the same static state a new process would give it, so that multi-game test sessions behave like real single launches.

Right now ResetGameStatics gathers the game assembly's types, plus the generic base types they use, and handles each type with a writable static field in two steps. First it sets every non-literal, non-readonly static to null, or to the default value for value types. Then it invokes t.TypeInitializer so the field initializers rebuild the tables. The second step is the weak point. .NET runs a type initializer only once, so calling it again through reflection is not a reliable way to run the initializers a second time. It can throw, probably wrapped in TypeInitializationException, or leave the tables null after the first step cleared them. Either way the next game can fail on its first EventCenter call or window lookup.

Instead of trying to run the initializer again, I rebuild each field's fresh value myself, field by field. Value types get their default. For a reference field, I look at the object it holds now. If its runtime type is in a System namespace and has a parameterless constructor, such as a Dictionary, List or plain object, I create a new empty one of that exact type. Anything else becomes null, which is the right result for singletons of game types. A field that is already null stays null. Strings become null because String has no parameterless constructor. Readonly and const fields are still skipped, as before. The limit of this approach is that it only reproduces initializers that produce default values or empty System containers. So I still need to look through the game's statics for any that start with a non-default value or with pre-filled contents. I also move the BindingFlags constant out of the loop and drop the "any writable field" pre-check, since there is no longer a per-type initializer call to guard.

Alongside this, the host should report a scene that fails to build as a failure rather than crashing. Its exception printing should also unwrap TypeInitializationException the way it unwraps TargetInvocationException. A test should play two or more games in one process with fresh prefs each time. It should check that the output never contains "[exception]" and that the later game's screen after a given command matches the first game's.